GetCardInfo labels the card file's fields wrongly. It reports the three segments after the physical card number as enterprise code, device code and employee name. On the issued cards, those same byte ranges actually hold the employee name, the login card ID and the active date. Callers and anyone reading the docs get the wrong meaning for each field. The returned string and its documentation should describe the real layout.

Right now GetCardInfo reads the application file into Buff, then cuts it into three slices. Bytes 0–14 (15 bytes) become EnterpriseCode, bytes 15–22 (8 bytes) become DeviceCode, and bytes 23–32 (10 bytes) become EmployeeName. Each slice has NULs stripped and is trimmed. The method returns the card number plus the three values, comma-separated. The XML returns doc and the layout comment describe that same interpretation. The offsets and lengths match how the cards are written. Only the meaning given to each slice is wrong: the first slice is the employee name, the second is a login card ID and the third is an active date.

I'll keep every offset, length, encoding and the NUL/trim handling exactly as they are, and only rename the locals to EmployeeName, LoginCardID and ActiveDate. I'll also update the layout comment and the returns doc so the output order reads CardPNO, EmployeeName, LoginCardID, ActiveDate. The output order stays positional, so callers splitting on commas still get four fields in the same slots; only the meaning changes. Any caller that treated field 2 or 4 as enterprise code or employee name probably needs a look. The Err: paths don't change. A test should feed a known 33-byte buffer and check that each slice lands in the right position with padding removed.